An administrator who posts a new storage to the collection's admin storages route gets "Unable to create storage." The storage is never created, and its entry is removed again. Administrators need to be able to create storages from the collection's default template through this endpoint.

The controller builds its token with ContextToken.CreateContextToken(facet, context). That token carries no role of its own, so the request runs under the default, which the tests describe as a viewer's because the storages routes carry no role. The insert through token.FacetView.DataSource.Insert therefore runs as a viewer. It produces no storage, the controller returns BadRequest, and the half-made storage entry is cleaned up. The user's actual roles never reach the data source.

My fix is to work out the role from context.Storage.CurrentUserEntity. If the user is in Role.Administrator, the token gets Administrator, otherwise Viewer, and that role goes to the CreateContextToken overload. Other users keep viewer behaviour, and the existing authorization check still refuses users without the right role. A Role alias import sits beside the ContextToken one. The test should now expect OK for an administrator and check that the v2 creationstatus for "beta" reports isCreated, while the unauthorized case stays as it is.